Coin amounts across the client (history rows, bet totals on the table, banker limits, the chips display) go through a helper called `mp.bds`, whose name says nothing about what it does. We want one clearly named, shared grouped-amount formatter used everywhere, so the display stays consistent and the intent is easy to read.

In this win/lose list, each row writes `c.amount` and `c.balance` through `mp.bds` into texts [3] and [4], then calls `UIGame7Config.AutoFixTextSize` on both with 0x12. The same helper formats Game12 and Game13 history rows, the curbet, curAddbet and AddType table labels, the banker min/max limits, and the expected chips text in the UI tests. The name is unclear, so readers cannot tell that it produces a grouped coin string. I am routing every call site through `CoinFormat.Grouped` rather than renaming locally per game. That way one helper owns the format and it reads plainly at each use.

Only the formatter call changes. The text indices, the room id stored in the object name, and the AutoFixTextSize calls stay as they are. The strings should probably match what `mp.bds` returned, including for zero and negative amounts, so rows and size fitting behave the same. Game13 still blanks its table labels at exactly zero without calling the formatter. The login and round tests build their expected `mChipsText` with the same helper, so they follow the format automatically. I still want a direct check that pins the grouped output for values like 100000 against the previous output.